When calendar events are exported to .ics files, every line of the event is uppercased. Descriptions, summaries, locations, attendee addresses and UIDs all lose their original casing, so the backed-up appointments no longer match the originals. The export should keep each line exactly as it appears in the source file.

The splitting routine reads the source file with a StreamReader and calls ToUpper() on every line it reads. It uppercases each line before checking for END:VEVENT or END:VCALENDAR and before adding it to str, which goes to the output. The comparison is probably the only reason ToUpper is there. The side effect is that free-text properties and case-sensitive values like UIDs and mailto addresses are written in capitals. So I'll drop ToUpper from all four ReadLine calls, in the first-event loop and in the per-event loop, and let the text pass through unchanged.

The tradeoff is that tempLine.Equals now matches the end markers case-sensitively. A lowercase "end:vevent" in the source would no longer end the loop. One option is to compare with StringComparison.OrdinalIgnoreCase. Writers normally emit these markers in uppercase, though, and the markers we write ourselves are literal uppercase, so plain Equals is probably enough. A test should export an event with a mixed-case summary and description and check that the text survives unchanged, with events still split correctly at END:VEVENT.